Publishing a template or web item to a role, or choosing a role in the Save As dialog, does nothing on the server. The open/save provider only keeps the folder reference in process memory, so it is lost when the process ends and nothing else ever sees it. The reference needs to be recorded on the server against the chosen role. The post-save result should also report honestly whether that succeeded. Separately, callers of Save As currently cannot learn the technical name and text the user actually typed in the dialog. Save As should hand those choices back to the caller.

Today OSR3Provider keeps two in-memory stores. mHistory is keyed by object type. mFolders is keyed by folder ID, case-insensitively. A generic shared Remember helper pushes an OSObjectInfo to the front of whichever store it is given. PostProcessSaveAsNew and CreateObjectRefInFolder both call Remember on mFolders, using the folder text from the dialog (or an empty string when none was given). PostProcessSaveAsNew then sets FolderEntryUpdated to True unconditionally. Nothing ever reads mFolders apart from DeleteObject, which scrubs deleted objects from it. So the "folder reference" is a dead store and the role on the server is never touched.

The fix is to send the reference to the server. I'll add a small shared helper, RecordInFolder, that fills an RZX2.RSDT_IPAR_OBJSET with OBJID from the tech name, ROLE from FolderID and NODE from FolderObjID, and sets SAVEROLEREFONLY to "X". That way only the role reference is written and the object content is not. The helper calls RZX2_BITM_SET for web items and RZX2_BTMP_SET for everything else, passing empty head structures, and reports success as lSubrc = 0. Once the server holds the reference, mFolders has no purpose. Keeping it would be a second, diverging copy, so I'll drop it. Remember then becomes a plain instance method on mHistory. DeleteObject goes back to iterating only mHistory.Values, and its summary no longer promises to clear folders.

FolderEntryUpdated should reflect reality. With no folder chosen there is nothing to record, so it stays True. Otherwise it takes the result of RecordInFolder. String.IsNullOrEmpty covers both the Nothing case and the empty text the dialog produces. CreateObjectRefInFolder is a Sub, so it just calls RecordInFolder with an OSFolderInfo built from the trimmed folder text and ignores the result. Changing it to surface errors would reshape its contract, and I don't want to do that here. In that path FolderObjID is left unset, so NODE goes out empty. The test expectation has an empty node segment for both rows, which fits this. One point needs a look: whether the server side treats an empty ROLE the same way. In publish I call it regardless of whether the text is empty.

The second need is Save As returning what the user typed. SaveObjectAsNew's tech name and text parameters become ByRef, renamed cTechName and cText. On OK they are overwritten from lDlg.Selected; on Cancel they are left alone. The IOSServicesProvider interface has to change in step, and any other implementations and callers must be checked to see that ByRef arguments still compile. Probably the template upload path is what wants the chosen name back.

Edge cases include several things. Publishing the same object twice to the same role should not leave duplicate references on the server. The dialog-level Cancel still records nothing, neither history nor role. Web items must route to the BITM call rather than BTMP. Deleting an object no longer has any in-memory folder entry to clean up. Whether the server role reference should also go away on delete is left to the server.

A test should publish a template to one role, then cancel a second publish. It should upload from a file through the Save As dialog under a new name and role, and assert that the name comes back to the caller as the typed value. It should then read the server's role references and see exactly the two expected TYPE/ID/ROLE/NODE rows. The test system needs a reader for those rows, built on a shared routine alongside the lock listing.